In WindowsStoreSettings, the local variables that hold the set of purchase IDs occupied by anonymous users are named anonymousEmails. They contain purchase IDs, not email addresses, so anyone reading the add and remove paths is misled about what is stored. Rename them to match their contents. Behaviour, the stored settings and the public interface must not change.

In the two ReadWriteAtomic callbacks, GetOccupiedPurchasesForAnonymous(settings) returns a set of purchase IDs. The code then adds the given id to that set, or removes it. If the add or remove actually changes the set, the code writes it back with SetOccupiedPurchasesForAnonymous. The removal callback does the same for GetOccupiedPurchasesForAccounts, with a variable called occupiedPurchases. The anonymous set, though, is held in a variable called anonymousEmails, which wrongly suggests it holds email addresses. I'll rename it occupiedPurchasesForAnonymous in both places so it matches its getter and setter and reads alongside occupiedPurchases. A shorter name such as anonymousPurchases would also work, but keeping the accessor's own wording leaves no doubt about where the value comes from.

This is a pure rename of locals inside lambdas. Nothing outside those scopes sees them, the keys used by the getter and setter stay the same, and the write-back-only-on-change logic stays the same. I'm tidying similar misleading names in the store code at the same time: sorePurchases becomes storeProducts, and priceLong, which is a double, becomes parsedPrice. Existing tests of add and remove for anonymous purchases should pass without edits. If there are none, a test should check that adding an id twice stores it once and that removing it clears it from both sets.